The device classes each build their configuration tabs with their own serial port, network, watchdog, power limits, RTC, arc management, CEX, pulsing and frequency page builders. When that tab-building is driven from common device code, it should still show each device's own pages. Examples are the USB serial page on micro USB units, the device-specific power limits control, and each device's pulsing sub-tab layout. Today the per-device builders are declared as fresh virtual methods, so shared code does not reliably reach them. We want every device to keep exactly its current pages when the tabs are built through the shared path.

Right now this device class declares its tab builders as `protected virtual`. That covers GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl, the three pulsing sub-tab builders and GetFrequencyTabControl. Each one starts a new virtual slot in this class. The other device classes do the same, and one of them treats GetAEBusLogForm and GetAEBusCmdForm the same way. If an ancestor declares methods with these names and signatures, these declarations hide them rather than override them. A call made through the base type then lands in the base body, and this class's pages are skipped.

That matters because the bodies carry device-specific behaviour. Here GetSerialPortTabControl picks the USB variant of the serial page for units with the micro USB feature. GetPowerLimitsTabControl returns PowerLimitsCorrectionCoeffUserMemoryModeControl. GetPulsingTabControl builds its own sub-tabs. Another device returns a longer power limits control with current regulation and ignition overcurrent in its name. If shared code ever asks the base for a tab, users of these devices would silently get the generic page.

The fix is to turn each of these into `override` and leave the bodies alone, so the base's calls dispatch to the device's builder. I could instead mark them `new` to silence the hiding warning, but that writes down the exact behaviour I am trying to avoid. I could also keep separate copies of the form-building code per device, but that keeps the duplication that a shared path is meant to remove. Override only compiles if the base declares each method as virtual or abstract, returning Control and taking no arguments, and with `protected` access. I still need to check the base type for that, including the pulsing sub-tab and frequency builders. GetSetpointRampingTabControl in one device stays `virtual`, which is fine as long as the base has no method by that name. I need to confirm that too.

The same conversion has to happen in every device class that declares these builders, or the compiler either rejects the build or warns about hiding. If any subclass further down already declares one of these methods with `override`, its meaning changes now, and that is worth searching for. The bodies do not change, so the pages a device produces when called directly stay the same. That includes the comments noting that all three pulsing sub-tabs are built up front and that both dual-pulsing edge ramping panels are always added.

A test should build the configuration form through the common entry point for each device type and check the control type on each tab. The serial page should be the USB variant only on a micro USB unit. The power limits page should be each device's specific class. The pulsing tab should hold the expected sub-tabs. The build should also come through with no member-hiding warnings on these methods.